After a video capture is stopped, the camera engine still reports that it is recording, so callers and the UI see stale state. Reconnecting the same ONVIF camera also subscribes its state and error handlers again. Each notification then fires more than once. Stopping capture should clear the recording state, and reconnecting should leave exactly one subscription.

In the stop-capture path, the engine unhooks the channels and calls VideoRecorder.Multiplex(), then logs "Video capture has been stopped". IsRecording is never reset, so it stays true after capture ends. I clear it right after Multiplex and before the log, once the recording is finished. The MJPEG and webcam engines have the same stop sequence and need the same fix. Tests should start and stop capture and then assert that IsRecording is false.

On connect, the code attaches CameraStateChanged and CameraErrorOccurred every time. Its comment says they are removed only when NoDevice is reported, so calling connect twice without that path stacks duplicate handlers. I could track a subscribed flag, but unsubscribing and then subscribing is simpler. Removing a handler that is not attached does nothing, so a first connect works the same way as a reconnect.